For numeric-style result types (Calculated, NumericAndTextAndAlphaAndTurboTest), a result is reported as changed whenever either value fails to parse as a decimal, even if the two strings are identical. Unparseable values should instead count as changed only when the text actually differs.

The comparison switches on result type. For Calculated and NumericAndTextAndAlphaAndTurboTest it parses Result and SourceResult with decimal.TryParse and compares the numbers, so "5.0" and "5" count as equal. When either parse fails, it returns true unconditionally. Text results such as "positive", or blank values, are then always flagged as changed against an identical source. That probably raises spurious change flags downstream in this billing code.

My fix keeps the decimal comparison when both values parse. On any parse failure it falls back to the same ordinal string comparison the default branch already uses, rather than inventing new rules. Mixed cases, where one value parses and the other doesn't, still report a change because the strings differ. Nulls on both sides compare equal under CompareOrdinal. I also update the comment to match. Tests should cover identical non-numeric strings (not changed), differing non-numeric strings (changed), "5.0" vs "5" (not changed), and both null (not changed).